Several local names in the loading-screen code are misleading or break the usual C# casing. In CurrentSpawnContext, the local for the "first spawn" flag is PascalCase, so it reads like a property or type. In the logo search, the local called `sprite` actually holds a sprite's name, not a sprite. Please rename these so the code reads clearly for the next maintainer. Runtime behaviour must not change.

CurrentSpawnContext declares a local `FirstSpawn`. It defaults to true, takes the reflected `firstSpawnField` value from `Game.instance` when both are non-null, and falls back to true if the read throws. The result goes to `LoadingSets.ContextForSpawn`. The capital letter makes the local look like a member. I'll rename it to `firstSpawn` in its declaration, the assignment inside the try, the catch and the return. In the logo search loop, `sprite` holds `image.sprite.name` or an empty string, so `spriteName` says what it actually is. Both occurrences, the declaration and the `IndexOf("logo", OrdinalIgnoreCase)` check, have to change together.

These are pure local renames, so I won't touch any logic: the null checks, the default-to-true fallback, the skip of `boundLoadingImage` and our own objects, and the first-match break all stay as they are. This goes alongside similar clarity renames elsewhere, such as `rulesRequireAcceptance` and `menuMusicSequentialIndex`. Since the new names are locals, nothing outside these methods can refer to them, and the compiler will catch any spot I miss. No new test is needed. If there is coverage, it should still show that the spawn context defaults to first-spawn when the field is missing or unreadable, and that the logo match is case-insensitive on either the object name or the sprite name.